The grid panel does not relayout its children when only its AspectRatio changes. If the available size and the visible children are unchanged, it keeps the old element size, so cells stay the wrong shape. When the panel sits in a ScrollViewer or StackPanel, the cached measure path also returns an infinite size, which WPF rejects. The column and row search can also pick a poor layout. Changing AspectRatio should always produce a correctly shaped layout, and measuring with infinite space should not fail.

MeasureOverride has a shortcut. If availableSize equals lastGridSize and the visible children match lastElements in sequence, it re-measures each child with lastElementSize and returns availableSize. The key ignores AspectRatio, so a new ratio with the same size and children reuses the stale element size. I'll store a lastAspectRatio field and include it in the comparison. Both the measure and arrange paths save lastGridSize and lastElements, so both must also save the ratio. Otherwise an arrange pass could leave the key half updated. The comparison is plain double equality. That is fine for a value that is set, not computed. A NaN ratio would simply never hit the cache. I should also check whether the AspectRatio property metadata triggers InvalidateMeasure when it changes. Without that, a correct cache key still would not run.

The shortcut returns availableSize directly. Under infinite constraints that is positive infinity, which WPF does not accept from MeasureOverride. I'll return double.MaxValue in both dimensions when either dimension is infinite. The full measure path needs a look to confirm it handles infinity the same way.

In the column and row search, colCount starts at elementCount, but blockAspectRatio starts at gridAspectRatio. So the starting candidate is treated as a perfect match before any other layout is tried. I'll compute it from the starting layout instead, as colCount / rowCount * elementAspectRatio. Tests should check three things. Changing only AspectRatio changes the element size. Measuring twice with infinite size returns a finite value. And the chosen column count for a few element counts and ratios is the expected best fit.